In the component editor window, the field that tracks which row of `compDataTable` is being shown or edited is named `DataRow`. That is also the name of the ADO.NET row type this code works with, so every `Rows[DataRow]` reads as if a type were an index. The combo box handler also stores the selected index in a local called `nrecs`, which suggests a record count. Please give both clear names that say they hold a row index. The window must behave exactly as before.

The window keeps one private int, `DataRow`, documented as the index into `CommonObj.compDataTable.Rows` of the row being shown or edited. `ComponentComboBox_SelectionChanged` sets it after `FillData` succeeds. The add path sets it to `Rows.Count - 1` after `Rows.Add(row)`. The cancel path and the duplicate-name path use it to `Delete()` the row. `Update` uses it to write the Component name and columns 2 through 22 from `dbValue`. The end of `Update` uses it again to reselect the combo entry. The logic is sound. Only the names get in the way.

The trouble is `DataRow`. This code works directly with `System.Data` rows, and the file probably imports that namespace, so `DataRow` is also the familiar type name. An expression like `CommonObj.compDataTable.Rows[DataRow][i]` makes a reader stop and work out that the bracket holds an integer and not a row object. The old inline comment, "Index of new Row = Datarow", shows the name already needed explaining. In the selection handler, `nrecs` holds `ComponentComboBox.SelectedIndex`, which can be -1 or a position. It is never a number of records, so that name misleads too.

I will rename the field to `RowIndex` and the local to `index`. `RowIndex` matches the existing summary comment and cannot be mistaken for a type. It also pairs naturally with `SelectedIndex`, which is assigned to it and from it. I considered something more specific, such as `CurrentRowIndex` or `SelectedRowIndex`, but the field is set both from a selection and from adding a new row. "Selected" would be wrong for the add path, and `RowIndex` is short enough to keep the long `compDataTable` expressions readable. I could also have left the field alone and fully qualified the type wherever it appears. That treats the symptom and leaves the ambiguity in every index expression.

Comments that mention the old name have to follow. The note in the selection handler about leaving the index unchanged when `FillData` fails should say `RowIndex`. The inline comment on the add path no longer needs its "= Datarow" tail. Because the field is private, its references should all be in this class. I will still search the whole project for `DataRow` used as an identifier, as opposed to the type, in case a partial class or helper touches it. XAML cannot bind to a private field, so the markup should not be affected, but that is worth a quick look as well.

No edge case changes, because the renames touch nothing that runs. The `index == -1 || newRec` early return stays the same. The ordering that sets the index only after `FillData` is unchanged. Setting `SelectedIndex` to the new row at the end of `Update`, while `newRec` is still true, relies on the same early return. The two `Delete()` calls still index the same Added-state row.

The build is the first check: any reference I missed will fail to compile, since no type or member is actually called `RowIndex`. A manual pass should then cover the paths that read or write the index. Selecting an existing component should fill the boxes, and Update should save to that row. Adding a new component and saving should leave it selected with its values shown. Cancelling a new record and confirming the duplicate-name delete should each remove only the new row. All of these should behave exactly as they do now.